The tooltip code that sums up the active HP, stamina and eitr bonuses for display declares three float locals set to 0 and then overwrites them straight away through TryGetValue. That is needless noise. Tidy it so the code reads cleanly and displays exactly the same values.

After AchievementManager.CollectActiveBonuses fills _combinedAdditive, the code sets totalHP, totalStam and totalEitr to 0f. It then passes each one as an out argument to TryGetValue for MaxHealth, MaxStamina and MaxEitr. An out parameter is always assigned by the callee, and a missing key yields default(float), which is 0. So the starting zeros do nothing. The nearby comment already relies on that behaviour.

I'll declare the variables inline as out float at each TryGetValue call and drop the separate declarations. I'm leaving the logic alone. The comment about missing keys giving 0 still holds, and so does the later check that a total must exceed 0.05 before it shows. The variables stay in scope for the code after them, because inline out declarations live in the enclosing block. No behaviour changes, so no new test is needed beyond confirming it compiles and that absent stats still show nothing.